The skill release types now use the names Active, Pursuit and Passive instead of INITIATIVE, CHANTING and Special. The shackles effect still uses the old CHANTING name. It should keep interrupting the same category of chanting actions under the new naming.

In ValidEffect, the shackles effect walks the target's skill actions. It skips any whose iSkillReleaseType is not SKILL_RELEASE_TYPE.CHANTING, and the summary comment says the same. With the enum moving to Active, Pursuit and Passive, I take CHANTING to be the same value as Pursuit. That keeps the filter's meaning. Only the name it refers to changes.

I am changing the names only. I am not reworking the checks or the order of the loop, and the surrounding conditions stay as they are. The comment changes with the code so it still says shackles match Pursuit, like disarm. The same rename has to go through disarm (CHANTING to Pursuit), silence (INITIATIVE to Active) and blind (Special to Passive), along with the enum itself. I still need to check that nothing else refers to the old names. A test should pin that shackles interrupt a chanting Pursuit action and leave Active and Passive actions alone.